The export path pre-decodes enabled media clips with a hardcoded cap of 1000 frames. That cap can drift from the decoder's own frame limit, so clips may be decoded inconsistently or cut short before rendering. Pre-decoding should follow the decoder's limit, and the comment should describe media clips generally rather than one format.

Before workers start, the exporter walks every layer's clips. For each clip that is enabled, has type EffectType.Media and has a non-empty SourcePath, it calls EffectDecoder.Decode with a literal 1000 as the frame cap. Exceptions are swallowed so the compositor can report broken files later. The literal duplicates a limit that belongs to the decoder. If the decoder caches per path, a different cap at this call site could probably seed the cache with a shorter or longer frame set than what the compositor expects. I also can't be sure 1000 matches the decoder today, and that still needs a look.

I will pass EffectDecoder.MaxFrames, which this file does not declare. That puts the limit in one place. I'll confirm it exists and is accessible, or add it to the decoder. The comment still says LARYJ; I'll change it to say media clips. A test should check that an exported clip longer than the cap gets the same frame count as the compositor's normal decode path.